Several enums in xde_types.core give more than one name to the same value. For example, wire_configuration has ByEnds next to wire_pos_config, and beam_attach_mode has Id, Node, PREVIOUS_BODY and others, all meaning "by index". Callers mix these names freely, so the same setting reads differently from file to file, and the inspector can label a value with whichever alias it picks. Each value should have a single name, used the same way by every caller, with no change to behaviour or to saved values.

This wire behaviour uses the alias spellings throughout. The configurationType field defaults to ByEnds. NbNodes tests for ByConfiguration, and the length getter tests for ByEnds. The node-index switch matches beam_attach_mode.Id, and the nearest-node search again checks ByEnds before it uses the start and end transforms. Each alias has the same integer as a canonical name: ByEnds and wire_pos_config are both 0, ByConfiguration and wire_disp_config are both 1, and Id and BEAM_ATTACH_BY_INDEX are both 2. So once the duplicates go, every reference has to move to the name that stays, or the project no longer compiles.

I could keep the aliases and mark them obsolete, but that keeps the inspector ambiguity and leaves the mixed usage in place. I will remove them outright and rewrite every caller. The enums are int-backed and the numbers stay fixed, so serialized scenes and messages keep their values. The default for configurationType is still 0, and the switch still routes index 2 to nodeId. The same sweep covers the other places that use aliases: the wire component that fills m_icc, the composition/TIMOSHENKO stiffness mapping, the attach setup that used PREVIOUS_BODY, the editor check that used attach_mode_node, and the second node-index switch. Other enums lose aliases too, such as collision_mode, so callers of those still need a look.

Tests should check three things. A new behaviour defaults to wire_pos_config. NbNodes returns referenceConfiguration.Length under wire_disp_config and nbNodes otherwise. An attach in BEAM_ATTACH_BY_INDEX mode resolves to its nodeId. A scene saved earlier should load with the same configuration and attach modes.